Two upload endpoints need their promised behaviour pinned down by tests. When a document is added to a wellness appointment through `RequestWellnessAppointment/UploadFiles` and the database save fails, the caller should get the failure status, not a report that the document was stored. The file itself is still written to disk. When a vitals workbook is sent to `VitalBulkUpdateImport/UploadFile`, it should be read and answered with OK, and no copy should be left behind in the web root's upload folder. Without tests, either behaviour can quietly regress.

The controller tests already have a check that a contractor workbook sent for validation does not linger under the web root. They also have an `ApiRequest` helper and `WebStartFactory.ContentRoot` for reaching the real content folder. I want the same kind of coverage for two more upload paths. In the wellness appointment upload, the document is written to the local drive and then its row goes to SQL Server. In the test host SQL Server does not answer, so the endpoint should report `StatusCode` -102, not success. The vitals import probably has the same risk of leaving the uploaded workbook sitting in the upload directory that the contractor validation had. I still need to look at both controllers to confirm how each handles the failure and the temporary file.

For the wellness case, I post a multipart form with `q`, `orgId` 1, `AppointmentId`, `createUserId` and a small PDF-like payload named referral.pdf. I build the appointment id from `Environment.ProcessId` so parallel runs do not collide. I then assert two things: the file exists under `Content/1/WellnessAppointmentDocuments/<id>`, and the status is -102. Newtonsoft turns JSON integers into long, so the comparison has to be against -102L. I copy the parsed body into a case-insensitive dictionary so the test does not depend on how the property name is cased. For cleanup, I delete the highest folder in that chain that did not exist before the run, or the appointment's own folder if all of them existed. That way I never remove a shared `Content` tree that other tests or the app rely on.

For the vitals case, I build a real workbook with ClosedXML: an `EmployeeCode` header and one row, `E1`, so the import has something valid to read. It gets a process-specific name under `Common.CommonUploadDirectory()`. The test asserts an OK status and that the file is gone afterwards. Cleanup removes the upload directory only if the test created it; otherwise it deletes just the leftover file, so a failing run does not pollute later ones.

Separately, the test that checks the OrgId header chooses the database only when no user is signed in should also cover `TestListing`, `TravelAdvisory` and `TravelRequest`. That means adding factory entries for those controllers and matching inline data rows, so each controller is built with the same context and configuration as the others.